Some machines ask the shared sound player for clips and music by name: Candy Break for its button click, spin and bonus music, and the Tomb machine for its button click, reels music and free-spin music. Today those names do not exist on the sound player. The wanted outcome is that these named calls resolve to the right slots in the sound lists, so these machines build and play the intended sounds.

Today N_SoundPlayer holds a plain soundClips array and is indexed by raw integers. The machines that refer to sounds by name have nothing to bind to. Candy Break wants its button click, its spin and the first and third pieces of its bonus music. The Tomb machine wants its button click plus its reels and free-spin music. The simplest fix is to put small enums inside N_SoundPlayer. Their values must equal the indexes those machines already use, so the audio does not change: the click and the reels at 0, the spin and FreeSpin at 1, BONUSBGM3 at 2. I keep the names exactly as the callers probably spell them, odd casing included, rather than unify them into one list. One list could not hold both effect_btnclick and EFF_BTN2 at 0 in any sensible way, and each game's set reads better on its own.

The edge cases are the slots these names must not take. Candy Break's board sounds sit at 2 to 5 and 16, its bonus game plays music 19, and Tomb's bonus plays 12. The new names must not collide with or imply those. Its slot manager gets its own board enum starting at 0, and WOJTopDisplay gets named screen constants along the same lines. A test should check that each enum value casts to the expected index and that the clip arrays are long enough for those indexes.